The hidden-object mini-games switch on the colliders of the objects a player must find by looking them up with the localized display word. The lookup should instead use a stable per-object identifier. Then which objects become tappable no longer depends on the translation text, for example when two objects share a word.

In each game's setup loop, the chosen right-side object's translatedWord is passed to gameController.EnableCollider. The same word is also logged as the object to find. Keying on the translation is fragile. Two objects that translate to the same word would both be enabled, and the lookup is tied to localized text. Some of the comments in these loops already point out the first of these risks. HiddenObject carries a hiddenObjectName field, and left and right copies probably share it at each index. Passing that keeps the both-sides-tappable behaviour while separating enabling from the display text.

I keep the Debug.Log on translatedWord, since it is meant to be readable. I update each comment so it says "name" where it said "word". The same edit is needed in every level/game script with this loop. EnableCollider itself still needs a look: it must now match on hiddenObjectName. A test should check that only the picked objects, on both sides, become tappable, even when two objects share a translated word.